The updater download path, the native host startup and the installation routine carry leftover locals that do no work. In the download, a second variable holds a copy of the URL and suggests redirects are followed, though they are not. At startup, an unused lock handle is named. In the install routine, a result variable is filled inside the locked block and returned after it. They mislead reviewers and may draw unused-variable warnings. I want them gone and the code made plainer, with behaviour unchanged: the same URLs accepted, the same timeouts and checks, the same lock held, the same version returned.

In the updater's fetch routine, the URL is first checked against the allowed pattern by Safety.Require. It is then copied into `current`, and `current` is used both to create the HttpWebRequest and in the later check against `response.ResponseUri.AbsoluteUri`. Nothing reassigns `current`. AllowAutoRedirect is false, so there is no redirect loop that would need a moving target. The name implies the code tracks where it has been sent, and that is misleading. I'll use `url` directly in both places. The check that ResponseUri must equal the URL asked for stays exactly as it is. The status must be OK, and ContentLength must be at or below `max`.

In NativeHost startup, when `transaction.json` exists, recovery runs inside `using(FileStream lease=paths.Lock(true))`. `lease` is never read. Only the using scope matters, so the lock is released once Recover returns. A bare `using(paths.Lock(true))` keeps the same acquire and release and drops the unused name. The Install routine already writes its lock this way, so the two will match.

In Installation.Install, `result` is declared before the lock, set to `version` at the end of the locked block, and returned after it. Returning `version` from inside the using block does the same thing: the lock is disposed on the way out, and the caller gets the same string. Every earlier exit from that block is a throw, whether from Safety.Require or from I/O. So no path can reach the end of the method without a value, and the compiler will accept the method with no trailing return. I should still check that nothing sits between the last statement in the block and the removed `return result;` that would be skipped.

I considered leaving `current` in place in case redirect handling comes later. But that would be code for a feature no one has asked for. If redirects ever come, the check on ResponseUri would need rethinking anyway. Keeping the variable only invites the wrong reading now. The timeout logic stays as is: 30000 ms for the manifest URL and 75000 ms for zip URLs, enforced by the Timer that aborts the request, plus the per-request Timeout and ReadWriteTimeout of 20000.

For edge cases, I want to confirm that `url` is not reassigned anywhere in that method. I also want to check that `timeoutMilliseconds` still compares against the original string, which it does, since it reads `url`. The lock type from paths.Lock must still be IDisposable for the bare using. It is, because the named form already compiled. No other file should need to change, since no signatures move.

Tests should show that behaviour does not change. A fetch of the manifest URL and of a well-formed zip URL still works. A URL outside the pattern still raises UPDATE_INVALID. A response whose ResponseUri differs from the request, or whose ContentLength is over `max`, still raises UPDATE_INVALID. Install still returns the release version, and a later install can take the lock, which shows it was released. Startup with a pending `transaction.json` still runs Recover under the lock and then starts the session.